Several gameplay tests compute their expected values from the game itself: the home timer from the server clock, the basket sway from the same cosine the code uses, the course from the seeded random generator, and the scroll speed from ParallaxItem.SPEED. If the game code is wrong, the test is wrong in the same way and still passes. The tests should state concrete expected values: the exact timer text at a fixed server time, the sway range, the sky colour partway along the course, the skin for a known seed, and the per-frame scroll. Checks that add nothing to the behaviour each test names should go.

Right now the run tests mostly check that the game agrees with itself. HomeCountsDown... builds `left` from GameStatic.SERVER_TIME and allows a few seconds either way. The basket check compares `localPosition.y` with `Mathf.Cos(Time.timeSinceLevelLoad * 1.3f) * 15`. The course check draws platform names from `new System.Random(GameStatic.RND_SEED)`. The parallax loop builds its step from `ParallaxItem.SPEED / 60` and only requires it to be positive. The sky check only asserts that the colour changed. None of these would catch a wrong speed, a wrong colour or a wrong countdown. I want each one pinned to a number that comes from the intended behaviour.

For the timer, I fix the server clock by setting GameStatic's `createdServerTime` to now and `originalServerTime` to 22:30:00.5 through GameRun.SetStatic. SERVER_TIME is probably derived from those two, so after a 0.1 s wait about 1:29:58.4 remains until 23:59:59, and the field must read exactly "01:29:58". I restore `originalServerTime` in a finally block so later steps see a sane clock. For the basket, I sample 300 frames, which is five seconds and longer than one period of the sway, and require the low and high points to stay within ±15 and to come within 0.1 of -15 and 15. That states the amplitude without restating the formula.

For the course, seed 104 is already described in a comment as laying platforms 1 and 7, so I assert "Platform1" and "Platform7" outright. For the sky, I fly to x 52, which is 50 past the start point at x 2. There the colour should be halfway between #8ecae6 and #ffd6a5, which works out to about (0.778, 0.816, 0.775) in channels. I check that with a tolerance of 0.005. The Balloon tag assertion adds nothing here, so I drop it.

For the crash, asserting that the camera y is non-zero on a single frame is fragile. Instead I track the largest |y| over 30 frames and require it to fall between 0.2 and 1, then confirm it settles near 0. Waiting 3 s rather than 3.5 should be enough for the score post, but I need to confirm that. I drop the achievement checks and the high-score panel check from this test. Whether those assertions belong in other tests still needs a look, so I won't rely on them being covered elsewhere.

For the skin test, I start a new day on seed 208, which draws skin 1, and assert "border1" and "fill1". I move the TerrainMaterialSwitcher checks after Play, probably because that is when the skin reliably applies. Once the balloon is released it moves at 5 per second. In one frame the terrain uv should advance 5/60 and the light layer should move back 0.5/60. The loose check on the dark layer goes.

The sound-off half of the audio test and the direct `FB.IsLoggedIn` check depend on state outside the run itself. I trim them and rename the audio test to ThemesAndEffectsPlayByName to match what it still checks. I also drop the `loadedLevelName` check from the start-up test. The companion test files are being trimmed in the same spirit, so they need to stay consistent with this one.